The customer-list query behind the test-card status column is broken. For rows with a tax value it is meant to show the highest family state, but the grouped family-state lookup is joined under the same alias as the main customer table. Its join condition also compares the main table's id with itself. As a result the statement probably fails outright, or does not tie each state to the right customer. The query should run and return, for each customer with `FswiftTax`, the state aggregated for that customer's own records.

Today the query builds a derived table by grouping family records by `D.Linkman, C.ID`, and aliases the result `C`. But `C` is already in use in the outer query for the customer table: the select reads `C.FswiftTax`, the `S` lookup joins on `C.AutoID`, and the outer grouping lists `c.FswiftTax`. The derived table's condition `C.id = c.id` compares an alias to itself. SQL Server treats `C` and `c` as the same name. So the outer FROM probably names the correlation `C` twice, which it rejects. Even if it ran, the condition carries no real link between the two sources. The `TestSstockNum` expression and the outer GROUP BY both read `C.FSTATE`, which is ambiguous for the same reason.

The fix is to give the derived table its own alias, `F`, and join it with `F.id = c.id`, so `c` keeps meaning the customer table. Every reference to the aggregated state then has to point at `F.FSTATE`. That means the CASE that builds `TestSstockNum` and the column list in the outer GROUP BY. Renaming the customer alias instead would touch many more references across the statement, including `c.FswiftTax` and `C.AutoID`. Renaming only the derived table keeps the change small. The subquery's inner `C` stays as it is, because it lives in its own scope.

For edge cases: when `FswiftTax` is null, the CASE still falls back to `IsNull(S.SstockNum,0)`, so those rows are not affected. When `FswiftTax` is set but the derived table has no matching id, `F.FSTATE` comes back null, assuming it is an outer join (I still need to check the join type). The result is then a null status, not a number. Because the derived table groups by `C.ID`, it probably has one row per customer id. A correct join should therefore not multiply the outer rows.

A test should check that the statement executes against the bill database without error. It should also check that a customer with `FswiftTax` set gets `TestSstockNum` equal to its own aggregated `FSTATE`, and that one without it gets its `SstockNum` or 0. Row counts should match the customers selected, with no duplicates.